Test scenes keep needing objects that start inactive: prefab holders, menus that are shown later, shadows, effects, tears. Right now the play tests have their own private helper for this. The scene-building helpers write "create, then SetActive(false)" by hand in several places, and one of those places also attaches the object to a parent. Because the same idea is written in more than one way, the copies can drift apart, and new tests have to copy it again. Inactive objects, with or without a parent, should be built one consistent way that every test can share.

The play tests class has a private static helper that takes a name, makes a new GameObject, deactivates it and returns it. The tests use it for item actions, the "Prefabs" holder under a PickItem effect, the Nen glow effects, tears, and the panel that a NextState button opens. Scenes, the shared scene-building class, does the same job inline. It does this for the "Prefabs" object in the cake level, for Menu1 and Menu2 on the EndGame button, and for the ImageControl shadow. The shadow is made with Child under the photo and then deactivated on a second line.

So the need is duplication, not a bug. The test-side helper cannot set a parent, so it would not cover the shadow case. Each new test file that wants a hidden object would copy the helper again.

I will move the helper into Scenes as a public static Hidden(string name, GameObject parent = null). It is built on the existing Child helper and then calls SetActive(false). Using Child means the parent handling stays in one spot, and a null parent keeps the object at the root, like the old helper did. I considered two other options. One is to leave the private helper and add a second one in Scenes, but that just keeps two copies. The other is to add a "hidden" flag to Child, but a bool argument reads worse at call sites than a name that says what it does. A short doc comment will note the two roles: something waiting to be shown, or a prefab's parent.

There are a few edge cases. Deactivating after parenting is the same order the shadow code uses now, so parenting under an active photo still leaves the shadow itself inactive. For the prefab holder, children made later under the hidden "Prefabs" root are inactive in the hierarchy but keep their own activeSelf. That matches what the old code did, so the PickItem effect should behave the same. The tests only use the name-only form, and the default parent of null gives them exactly what they had before.

Other changes follow from this. In the test class, the private helper goes away and every call becomes Scenes.Hidden. That covers the item obAction arrays, the waiting item's "Late" object, both PickItem effect parents, the Nen effects, the tears, and next.obOpen. In Scenes, the prefabs, shadow and menu lines switch to the new helper. Anything else in the project that builds inactive objects by hand could move over too, but that still needs a look and is not required here.

On testing, the existing play tests already cover this. Hidden objects are the starting state they assert on, for example that ShowObject turns A and B on and that tears appear when the character cries. They should pass unchanged. If I add a focused test, it should check three things: Hidden returns an object with activeSelf false, it has the requested name, and with a parent its transform.parent is that parent's transform, while without one it sits at the root.